Several field objects that appear on a stage do nothing or never get built. Small chests, gold piles, cabins and warp portals have no working event. Objects meant to stay locked until a key is used open freely. Monsters guarding objects and the chains linking large events have nothing behind them. The minimap has no hex piece to show revealed places. I want all of these to act as in the game: a locked chest takes a key, a portal opens the map for warping, and a guard offers a fight or a soul-stone payment. Without this, stages can't be played through properly.

Today `Register` reads gdata.json, registers the hex tile and each stage's tile set, and for every FieldObject key found in the `objects` table it registers each of the entry's Object to Object4 paths with `FieldObject`. That method tags the object, gives it a trigger box, an Animator, an EventObject and a "Main" sprite, and wires TargetEvent to the named method through the small call component. In its `Awake`, that component binds the method with `Delegate.CreateDelegate` on `Target`. Any key missing from the table, such as the small chest, the gold pile, the large cabin or the portal, gets no prefab built. The same is true of the monster guard and chain keys. Nothing builds a minimap hex either.

Most of the missing objects fit the existing pattern. I add `O_S_Chest`, `O_S_Golds` and `O_L_Cabin` to the table, pointing at the matching ShareEvents methods. The minimap hex is a plain prefab: an Image, a "Teleport" child with its own Animator and a "Cursed" child. Both children start inactive until the map turns them on. Registering it next to the hex tile keeps it in one place.

Locks need a flag per key. A small set holding `O_S_Chest` does the job, and it is checked when the handler is registered. For a locked object I set `ev.Lock` and attach an UnlockEvent that knows its EventObject and the object's Animator. So I now keep the Animator that `FieldObject` used to add and throw away. The lambda captures `handler` and `isLocked`, which are fresh on each pass of the entry loop, so every prefab gets its own values.

The portal is the awkward case. Its table entry names WarpPortal as the component, but the method it must call is `MiniMap.MapModeChange`. That lives on a scene object, not on the prefab, so `CreateDelegate` on the prefab's target cannot bind it. The code offers two routes: give the portal its own forwarding method, or let the call component resolve a target in the scene. I take the second and add a type name to resolve lazily. When `Target` is null, `Awake` looks up the type, and the listener finds the live instance with `FindObjectOfType` at call time and invokes the method. Looking it up at call time matters because the minimap may not exist yet when the prefab wakes. I look the type up by `typeof(MiniMap).Name` in that assembly. That only works if MiniMap sits in no namespace, which I still need to check. The portal component also gets its main sprite renderer, an open sprite and a DLight on a "Light" child.

The guard and chain keys get their own branch ahead of the table lookup, with `MonsterGuard` or `Chain` as the builder. The guard gets an Animator and a Dialogue. The dialogue offers to fight the monster, or to give it a soul stone, an option shown only when `NeedSoulStone` allows it. Paying leads to a line that ends the guard. The chain gets a ChainObject and a sprite. StageSystem probably links chains through `ChainObject.Init` when it places the map, but that is worth confirming. These keys are not in the table, so the two branches never register the same path twice. Other files have to register related prefabs as well.

Tests should pin down a few things. The minimap's revealed count must come from MiniHex clones. A guarded object must offer the soul-stone choice when one soul is held. Paying must use up the stone and clear `Monster` without a battle, and fighting must start a battle. A locked object must report `Lock`, while an open event object must give its loot on E. Small events are drawn at random, so a test has to restart the stage until the kind of tile it needs shows up.